Clicking a row in the playlist list does not reliably give the list keyboard focus. After clicking, shortcuts such as Ctrl+A for select-all, which the list handles in its own KeyDown, can fail to reach it. Clicking into the playlist should make it the active control so its keyboard handling works right away.

PlaylistView wires a ListView with handlers for SelectedIndexChanged, MouseDoubleClick and KeyDown. The KeyDown handler only acts on Ctrl+A. It can only fire if the list holds focus. In this window a click that changes the selection does not seem to leave focus on the list every time. The list sits in a side panel of MainForm, and MainForm is also an IMessageFilter, which probably plays a part. Either way, the user clicks a row, presses Ctrl+A, and nothing happens, or the keys go to another control.

The simplest fix is to call list.Focus() in a MouseDown handler, so any press on the list, on a row or on empty space, takes focus before selection and key handling. I prefer this to moving the Ctrl+A handling up to the form, which would spread playlist logic into MainForm. Focus() on a control that already has focus does no harm, and the double-click path keeps working. A test, probably manual, should check that clicking a row and then pressing Ctrl+A selects every row.